Two test helpers walk a fresh phone through the same first start: wipe the app's data, answer the server-address prompt, wait for the first sync, log in, then open a screen from the side menu. Each helper has its own copy of these steps, and so does the wait for the shared back-office port. The copies have already drifted in how they wait and clean up. A fix to one misses the other, and new suites would copy them again. There should be one shared path for the first start, login, back-office startup and menu navigation, so every suite behaves the same.

Right now this session's Start does the whole first start itself. It calls AndroidHost.FreshSession, resets all data through DbAccess, clears Variables.IsTappedPage, closes popups and sets a new LoginPage. It then waits for a popup that holds an Entry, types 127.0.0.1, presses OK, and waits until no Popup is left and "SyncedAt" is stored. Last it fills in the user and password, taps btnLogin and waits for MainPage. It also has a private StartBackOffice that retries port 7100 on IOException for up to 600 tries, one second apart. Its Menu taps a ListViewMenu row and waits for the NavigationPage detail with the menu closed. The printing session's Open repeats nearly all of this, with small differences: a ten-minute deadline, a wait for an empty PopupStack instead of "no Popup", SalesPage.ClearInstance, and waiting for a SalesPage in particular.

I'm moving all of this into AndroidHost as StartBackOffice, FirstStartAndLogIn and a generic Menu<T>. Each session then keeps only what is its own. Here that means session.Main = FirstStartAndLogIn(user, password) and Menu becoming a one-line call to AndroidHost.Menu<Page>. The printing session calls the same helpers with the admin defaults and MenuItemType.Sales. Having Menu<T> take the page type keeps the stricter wait the sales path needs ("is SalesPage") without a second copy. A base class for the sessions would also work, but the two sessions share nothing else, so static helpers next to FreshSession and Ui fit better.

The edge cases are the points where the copies differ. The shared first start has to clear whatever both callers cleared, including SalesPage's instance and leftover popups. Otherwise a suite could pick up state from the one before it. Its popup wait has to accept the prompt case in both forms. The retry now uses the ten-minute deadline instead of a count, which is about the same length of time. The fixed 700 ms loop in FreshSession probably moves into a shared Settle as well. The sales tests' own waits for six items may become unneeded if opening the screen already waits for the list, but that still needs a check.

Tests should pin down that Start still ends on a MainPage logged in as the given user. Menu must return the page for the row tapped, with the menu closed. The printing suite's sales page must still come up with items loaded.